Several test classes each carry their own private copy of the same helpers for loading a circuit from dump text, stepping it to a time, fetching an element, reading posts and building wires. The copies are starting to drift. Tests should share one definition so they all load and step circuits the same way.

In this export test file, `Load()` takes no argument and always reads the class's `Dump` into a fresh `CirSim` built with `NoCircuitRepo`. The other test classes have their own `Load(string dump)`, and one of them also takes an optional error list and hooks `sim.Error`. Several classes repeat `RunTo`, `Get<T>`, `Posts` and `Wire` word for word. I plan one static helper class in the test namespace that holds the union. `Load(string dump, List<string> errors = null)` covers every caller, and the errors hook only applies when a list is passed.

Each file then imports the class with `using static` so the call sites read as before. I am not using a base test class, because xUnit classes don't need one and inheritance would couple them more tightly than a plain import. Here, the two callers change from `Load()` to `Load(Dump)`. Helpers that really differ per file stay local: `Rail`, `Clock` and `Parse`. The existing tests pin the behaviour. They should pass unchanged.